When the library content is read, the checks that one version of an element agrees wherever the content lists it do not work. Today they throw NotImplementedException. This covers the element node in several folders, its parts, and its PLC-specific data for several PLC families. Reading real content should verify this agreement and report any fields that differ. Without it, reading such content fails.

In this partial-class file, the CommonLibInfoIsEqual methods on InternalElementNode, InternalElementPart and InternalElementPLCSpezifica are stubs that only throw NotImplementedException. Any content that lists the same version twice, in another folder or for another PLC family, probably reaches them during reading and fails. The fix is to give these classes real comparison logic. Patching each stub inline would work, but I would rather put the logic in a new partial-class file. That file can hold a shared helper that collects the names of differing fields and throws once, naming the element version or part. This file then only drops the stub declarations, so the two definitions do not collide.

For the node, library scope also has to compare command, help and favourite, because the library keeps one element per version. In project scope it should not. The part check compares the instance DB default name. Elsewhere, the StringExtensions stubs need real bodies as well. Tests should read content from a temporary installation root. They should pin down that identical duplicates read cleanly and that a differing field throws. They should also cover that a malformed NeededEsVersion is rejected with "invalid format".